The Parse queries in PORarity, and the same kind of fetches in the other data classes, each hard-code a result limit of 1000. Changing that limit means editing every query by hand, and the copies can drift apart. The limit should be set in one shared place.

PORarity has two query methods. One fetches all rarities and one fetches those whose updatedAt is on or after syncDate. Both call parseQuery.Limit(1000) with a literal. POShopkin, POLevel, POShopkinTeam and POCallaRixeason have the same two methods with the same literal. If the Parse server's cap changes or we want a different page size, someone has to find every copy. Missing one would quietly cut short a full fetch or a sync for that class.

I'll replace each literal with a single constant in the Callarix.Constants namespace, under Parse.Query.Limit, and use it in all five classes so they stay consistent. The query shape stays as it is: same WhereGreaterThanOrEqualTo on updatedAt, same FindAsync. I'm not adding pagination with Skip here. The constant has to keep the value 1000, so nothing changes at runtime. A test should check that each class's query still sends a limit of 1000 and that the sync query still filters on updatedAt from syncDate.